The host tests carry private copies of product knowledge. They hard-code the host service's pipe name, and they decode the "pvpn1:" pairing code by hand, so a change to either in the product would break or mislead the tests quietly. Keeping tests that touch process-wide state (data directory, PATH, the fixed pipe, and now router and public-IP settings) from running at once also depends on opting classes into a shared collection one by one, and a class that forgets is exposed. I want the tests to use the product's own pipe name and pairing-code parsing, and I want every such test to run one at a time.

Today HostServiceTests defines its own PipeName constant, "solvaDor.host.v1", and passes it to PipeIpc.SendAsync in both pipe helpers. To pair a device, the test asks the admin pipe for a code and then runs DecodePairingCode. That helper checks for PairingCode.Prefix, rebuilds base64 padding from the base64url body, parses the JSON, and reads the P, C and S properties as port, pin and secret. This is a second implementation of the code format inside a test. If the product changes the encoding or the property names, the test has to be changed by hand to match, and it then checks its own copy of the format, not the product's.

The fix is to let the product answer both questions. For the pipe, the tests use a shared PipeIpc.HostPipeName, so the service and its tests cannot drift apart. For the code, the test calls PairingCode.TryParse and takes Port, CertificatePin and Secret from the result. Wrapping the TryParse call in Assert.True keeps the failure clear: if the admin pipe returns a code the product cannot read, the test stops there, before it tries to pair with garbage. This also covers the round trip between the code the host issues and the parser a client would use. The hand decoder never tested that. I also drop the now unused DecodePairingCode helper, JSON handling and all. I still need to check whether the System.Text.Json using is needed anywhere else in the file.

Serialization is the second concern. HostProcessCollection is a collection with DisableParallelization, and HostServiceTests and HostDoctorTests join it by attribute. That works only as long as every test touching process-wide state remembers to join. TestHost now also points the router and public-IP settings at loopback, so more state is shared through the process, and the opt-in list gets easier to get wrong. I would rather make the whole test assembly run one test at a time. Then no class can forget, and the collection definition and both attributes can go. The cost is that unrelated tests lose parallelism. These tests start a service process and wait on pipes, so the time that matters is spent there, not in parallel runs of pure unit tests. The assembly-level setting probably goes in its own file, and I need to confirm it is in place before I remove the collection. Without it, HostServiceTests and HostDoctorTests would race on SOLVADOR_DATA_DIR, PATH and the fixed pipe name.

The TestHost summary should match what it now does. It sets the data directory, puts stubs/windows at the front of PATH, and points router and public-IP settings at loopback. It restores all of them when it is disposed. The summary should also say that this relies on tests running one at a time, because swapping process-wide environment settings is only correct under that rule.

One edge to keep: the TryPipeAsync path still catches timeout, IO, cancellation and invalid-operation failures while the service is starting. Only the pipe name changes there, so the wait-for-readiness behaviour stays as it is.

The tests should pin down three things. A code issued by the running host parses with the product parser. Its port, certificate pin and secret are enough to pair and then acquire and heartbeat over the control port. And the pipe helpers reach the service through the shared name.